QueryDB writes each row to Datalog as comma-separated values, but it does not quote anything. When a text value contains a comma, the rest of that row shifts into the wrong columns. A quote or line break in a value corrupts the file in the same way. Any value holding a comma, double quote or line break should come out as a properly quoted CSV field, so the output reads back into the same columns.

Today QueryDB builds each row by joining myReader[i].ToString() with commas. There is one path for the columns before the last, where a trailing comma is added, and another for the final column. A DBNull becomes an empty field. The doc comment already admits the flaw: values are not quoted, so commas inside text shift columns. Embedded double quotes and CR or LF characters break the file too, because a reader will treat them as field or record boundaries. I want a small static helper that I can call on the raw string in both value paths. It leaves plain values as they are, so ordinary output stays byte-for-byte the same. Otherwise it wraps the value in quotes and doubles any inner quotes.

The branch that builds str2 is a special case, and I'm not touching it here. It probably deserves a look later to see whether its output can contain these characters. The header row also still needs checking. The doc comment needs updating to describe the new quoting. A test should pin down several cases: a plain value is unchanged; a value with a comma is wrapped in quotes; a value with a quote is wrapped and its quote is doubled; a value with a CR or an LF is wrapped. Null columns should still produce empty fields.